The VI8 manager is out of step with the rest of the business layer. The enumerations it relies on for input channel sources, signal-present modes, live page lengths and logic input and output event types now use a different vocabulary. Entity added and deleted notifications are also raised differently now. Until this manager catches up, new VI8 devices, page-code compatibility checks and emergency-usage detection cannot build or behave consistently with the GPIO, page-code and clipboard code. The manager should use the current vocabulary and notification style and keep its existing behaviour.

Today this manager still speaks the old vocabulary. When a VI8 is created, each default input channel gets `SourceType = InputChannelSourceTypes.None` and `SignalPresent = SignalPresentMode.Contact`. Page-code and emergency-page-code compatibility accept only `LivePageLengthType.ExpiresIndefinitely`. Emergency detection treats a channel as unused when its source is `None`. It recognises emergency control inputs by `UnmuteNotificationEmergencyOver`, `MuteNotificationEmergencyActive` and `EmergencyZoneAlarm`. It recognises emergency control outputs by six notify/playback member names. Notifications are raised as instance calls: `this.OnEntityAdded`, `this.OnEntityDeleted` and `this.OnZoneBackgroundSourceEntityDeleted`.

The neighbouring managers and the clipboard resolver have moved to a new set of names. Examples are `LogicInputEventType.None` for unassigned, `InputChannelSourceTypes.Analog` for device-backed channels and `LivePageLengthType.Universe`. The old members this file uses are probably gone from the shared enums, so this file has to follow. The mapping I'm applying is this. A channel with no source becomes `Disabled`, and the default signal-present mode becomes `ControlInput`. The indefinite page length becomes `Infinite`. The emergency input cases become `EmergencyFault`, `EmergencyPageCode` and `EmergencyZoneAlarm`. The six emergency output cases become `EmergencyMessage`, `EmergencyIndicator`, `SystemInAlarm`, `AudioSystemFault`, `SystemTrouble` and `BarrierGatewayFault`.

I'm keeping the structure of each check as it is and changing only the members it compares against. I considered folding the emergency switch lists into a shared helper, since the GPIO manager has similar lists. I'm not doing that, because the sets differ: the GPIO input list includes `EmergencyZoneReset`, and its output list has only two members. Merging them would quietly change what counts as emergency use for one of the two devices.

For notifications, the add and delete paths now call `OnEntityAdded(this, vi8)` and `OnEntityDeleted(this, vi8)` with the manager passed as sender. The background-source removal goes through `ObserverService.OnZoneBackgroundSourceEntityDeleted(this, backgroundSource)`. The exact shape of those callees still needs a look on my side, in particular whether the added/deleted helpers are static on a base class or some other form. Either way, the sender must still be this manager, so subscribers that filter by sender keep working.

There are some edge cases to handle. The compatibility checks reject anything that is not infinite. A page code set to `Universe` or any other finite length must still return false, and so must store-and-forward. The emergency-usage scan must skip disabled channels even if they still hold an emergency page code, which the existing comment calls out. The comment describing continuous actions mentions "ToggleMute" and "Repeat3x" elsewhere; that is not this file, but comments here that name old members should be re-read so they don't mislead. Any remaining references to the old member names across the solution still need a sweep, for example in UI bindings or serialization, since this file is only one of several touched.

Tests should pin down the following. A freshly created VI8 has every input channel `Disabled` with `ControlInput` signal-present and line input level. Page-code compatibility passes only for `Infinite` length, with no preamble and no store-and-forward. A disabled channel holding an emergency page code does not count as emergency use, but a non-disabled one does. Each of the three input event types and each of the six output event types makes the VI8 report emergency usage. Adding or deleting a VI8 raises the entity notification with the manager as sender. Removing a channel used as a zone background source drops it from `BackgroundChannels` and fires the observer notification once.